Every xUnit test in the play-through test classes (menu and drive, store, fourth day, ending) carries a "JobNN_" prefix on its method name, such as Job01_ or Job26_. The numbers do not say anything about what a test checks. They do not match the file or fact order either, since Job28 and Job29 sit inside the fourth-day class. They clutter test runner output and go stale as soon as anything is added or reordered. The tests should be named only by the behaviour they describe, consistently across all four test classes, and nothing they check should change.

Today each test method name is a number plus a sentence. For example, Job04_OpeningDriveTurnsBrakesFadesAndLoadsTheStore drives scene 1 for eight seconds and checks the car's yaw. The sentence part already says exactly what is asserted, so the numeric prefix only records some ordering. That ordering leaks through: MenuAndDriveTests jumps from Job02 to Job04 to Job14, while Job03 lives in StoreTests. The numbers do not decide execution order in xUnit, so nothing depends on them. They only make names longer and hint at a sequence that does not exist.

I am dropping the prefix and keeping the sentence verbatim rather than rewriting the names. The sentences are already precise, and keeping them unchanged means anyone scanning the old names can still find each test. I considered moving the numbers into a trait or display name, but nothing reads them and keeping them would preserve the same false sequencing. The rename has to happen in all four classes together: MenuAndDriveTests, StoreTests, FourthDayTests and EndingTests. Otherwise the suite ends up half-prefixed. Test bodies, Play.Run scripts, assertions and static helpers such as IntoTheToilet and ReadBothPapers stay as they are.

The edge case is anything that refers to tests by name. A CI filter, a run script or documentation that mentions "Job" names probably exists somewhere and still needs a look, because a filter on a prefix would silently match nothing. I also need to confirm that no two renamed methods collide within a class. The sentences are distinct, so this should hold. No new test is needed. The check is that the suite discovers the same number of facts as before and that all of them still pass unchanged.